If the game is paused while the player is dead in lava and the die animation then finishes, the player respawns on the companion as fully alive. Input and movement can then happen during the pause. A player who comes back during a pause should stay locked until play resumes.

In OnDiedInLavaAnimationFinished, when lives are left and the companion lies still on a tile, the player moves to companion.tilePosition, snaps its transform to that cell and sets state to PlayerStates.Alive. It does this no matter what the game is doing. The pause probably puts a living player into Locked. But a dead player who respawns after the pause began never goes through that step, so they come back Alive under the pause. The simplest fix is to check GameManager.instance.gameState at respawn time. If it is Paused, the player comes back as PlayerStates.Locked, and otherwise as Alive. PlayerRespawned is still pushed either way.

I still need to check that the unpause path turns Locked back into Alive for this player. If it only restores a state it saved when the pause started, the player could stay locked after resuming. A test should pause while the player is dead and let the animation end. It should then assert Locked during the pause and Alive after resuming.